When a plugin's assembly is unloaded for a connected device, the device's script is not rebuilt if a plugin with that path was found. That leaves stale plugin state. Separately, the active-app timer touches state owned by the form's thread, which risks cross-thread errors in the tray menu.

In the unload path, once the device is found I loop over Plugins. When an entry's AssemblyPath matches, I remove it and return immediately. That means the device script rebuild after the loop only runs when no plugin matched, which is backwards: removing a plugin is exactly when the script needs rebuilding. Changing return to break keeps the single removal and lets execution fall through to the rebuild. Breaking right after RemoveAt also avoids the index skipping that would happen if iteration continued. I also drop the old comment that described the early return.

UpdateActiveApp is a TimerCallback, so it probably fires on a thread-pool thread. Device arrival and removal, and the tray menu, live on the form's thread. When the handle exists and InvokeRequired is true, I'll re-post the callback with BeginInvoke and return. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI. Before the handle is created, the method still runs inline, as it does now. A test should confirm that unloading a matching plugin triggers the rebuild, and that the tick body runs on the UI thread.